On Mono, the song list in the moving-notes screen shows blank rows: each row's number and song name do not appear, even though the controls hold the right text. Players need to see which song they are picking, and the tests should catch it if the text stops showing.

The song-choice test already checks that the Ode to Joy row carries its number in `__movingnotesmod_scorenumber` and that clicking `__movingnotesmod_levimagebutton` loads the song. It only reads `Text`, though, and that passes even when nothing is painted. The rows are 20 units tall, and Mono seems to drop the text of a button that is less than 9 pixels taller than one line of its font. The fix on the control side is for the enhanced button to draw its own text under Mono when the line still fits. The labels for the hit and miss counts have a similar problem, so they get auto-sizing.

For this test I add an assertion that both the number cell and the name button are inked. That means they have pixels near their fore colour inside a 3-pixel frame, using the new `Inked` helper in the test harness. I put it right after the text check and before the click, so it checks the list as first drawn. Checking rendered pixels instead of properties is what ties the test to the real bug. The 3-pixel margin keeps borders from counting as ink. I use one combined assert with a message naming what should show.